The error-message branches of the pretty-printer classes get the owner's class through a helper called `fcc`. The name says nothing about what it does, so these branches are hard to read and maintain. It should have a descriptive name, and the messages must stay exactly as they are.

In `GetAsPrettyText`, when `Owner` is not the expected statement type, the code builds "Owner class should be …, error classtype:" plus a class name. It gets that name by passing `Borland.Delphi.Units.System.fcc(Owner)` through `as TLzComponent.vg` into `TLzComponent.ClassName`. Here that is the `TLzPlsql_GotoStmt` check. The only problem is the cryptic helper name: `fcc` does not say that it returns the owner's metaclass. I will rename it to `GetMetaClassOf` rather than add a wrapper next to it, so there is one clear name and no alias to drift.

This is a pure rename. The message text, the `as TLzComponent.vg` cast and the `ClassName` call stay as they are, and so does the early error path. The helper's definition in the System unit has to be renamed too. Every caller must be updated in the same change: the `PP` classes for PL/SQL, MySQL and MSSQL, plus any others, or the build breaks. I will search the whole project for leftover `fcc(` references. A test should confirm that a wrong-typed owner still produces the same error string with the owner's class name.